The test helpers can only read printed output as text extracted from the PDFs that CUPS produces. Electronic invoices (PDF and OFD files fetched from the device), image files and e-ticket QR codes all print as pictures, so their pages give no text. Tests for these paths therefore cannot check what actually came out of the printer. The helper that collects printed pages needs a way to read image pages instead: OCR for rendered text, and a QR decoder for e-ticket codes. The existing text-based tests must keep working unchanged.

Today `Printed` snapshots the CUPS output directory and runs the action. It then polls `lpstat -o` until the queue is empty, for up to 150 tries at 200 ms each. The new PDFs are ordered by the job number after the last underscore, and each one goes through `pdftotext -layout`, split on form feeds with blank pages dropped. The image-based printers now print real pages, and that path returns nothing useful for them. So the new electronic tests would have nothing to assert on.

I'll give `Printed` an optional `reader` argument that defaults to null. Every current caller then keeps the pdftotext behaviour. When a reader is given, each PDF is rasterised with `pdftoppm -png` at 150 dpi to a unique prefix in the temp directory, and each resulting page PNG is passed to the reader in file-name order. For tesseract the output goes to stdout via a trailing `-`; for zbarimg I pass `-q --raw` so only the decoded payload comes back. One trimmed string is yielded per page image, and each PNG is deleted after it is read. I prefer this to a separate helper for each tool because the waiting and ordering logic is shared. Taking the tool name as a string keeps the call sites short: `"tesseract"` or `"zbarimg"`.

`Run` needs attention too. tesseract and zbarimg write progress and warnings to stderr. When a child's stderr is not redirected it goes straight to the test runner's console and clutters the output. I'll redirect it and drain it asynchronously with `BeginErrorReadLine`, which keeps it out of the console and avoids blocking on a full pipe while stdout is read to the end. The tests should pin down the expected values exactly: the OCR'd text of each PDF page and the OFD, one entry per printed image, and the QR payload equal to the trimmed invoice JSON.